When the vision template list is saved, each template's selected flag comes from whichever rows happen to be highlighted in the list view. It ignores the checkbox the user ticked. The saved bSelected state should reflect which templates are checked, so enabled templates persist correctly.

The loop walks every item in listView_VisionTemplateList. For each one it builds a temp_strVisionTemplateData holding the name, a bSelected flag and the index, then appends it to temp_VisionTemplateList. bSelected is read from the item's Selected property. Selected is only the UI highlight, which is normally one row or none and changes as the user clicks around. It has nothing to do with which templates the user marked as enabled. If the list view shows checkboxes, which probably needs confirming in its setup, the checkbox state is what the user means. So the flag should come from Checked.

The fix is a one-property swap. Name and index handling stay the same. Anything that later restores the list should probably set Checked from bSelected in return, and that still needs a look. A test should check several items, highlight a different one, and confirm that only the checked items come out with bSelected true.